Three behaviours in the ticket code have no tests pinning them down. The first is removing a menu dish whose quantity is spread over several sublines. The second is choosing a tariff when the ticket has no tariff group. The third is opening a table whose bill has been merged into another table's ticket in a different room. The tariff fallback currently uses the wrong group when the ticket has none. I want tests for all three so that the correct results are fixed: every subline ends at zero, the point of sale's group default is used, and the merged ticket is returned.

In BuscaTarifaFormatosPorTicket, when the ticket's GrupoTarifas is 0, the format-specific branch falls back to the point of sale's group. The last fallback does not do this. It checks this.GrupoTarifas again, and when that is 0 it takes the PorDefecto of the first group by number. A ticket with no group can therefore end up with an unrelated default. I will make both branches read one grupo_tarifas value, taken once at the top. The test needs a decoy: a group 600 whose default is 699. The ticket at table 601 gets GrupoTarifas set to 0, and the result must be 601, probably the default of the point of sale's group in the fixture. If the code went back to "first group by number", it would return 699.

For BorraPlatoMenu, the existing test only covers one subline per dish. I will add a second linsubticket row for article 605, then remove two soups in one call, and assert that both sublines read 0. That shows the removal is spread across rows and does not subtract everything from the first one. I still need to check that the removal code handles this.

For AbrirMesa, I will set up two open cabticket rows. Ticket 699001 is at table 603 in room 602. Ticket 699002 is at table 601 in room 601 and points to the first through idUnTicket/idUnTPV. Opening 601 must return 699001. The room differs on purpose, so a lookup limited to the same room would fail. Whether the open-table code follows the link across rooms still needs a look. Both fixtures use ids in the 600 range, which probably keeps them apart from the other suites' data.